The local variable names in the description-file and firmware update routines of this manager are hard to read. Inconsistent casing appears in `localfiles`, `localconfigfile` and `onedriveFilesMultiLangList`, `actuallFWs` is misspelled, and nothing in the names says which set of files each one holds. Anyone reading the sync calls has to trace back to see which local list is paired with which OneDrive list. Rename these locals so they follow the usual camelCase, are spelled correctly, and say what they contain. Behaviour must stay exactly the same.

In the description-file update, the code fetches two local lists, the language configuration paths and the configuration paths, plus two OneDrive lists for "lock_configuration_language" and "Configuration". It then passes each local list with its OneDrive counterpart to `SyncConfigurationDescriptionFiles`. The names `localfiles` and `localconfigfile` don't say that the first is the language set and the second is the plain configuration set. `onedriveFilesMultiLangList` uses a different casing from its neighbour `oneDriveFilesMappingList`. Renaming them to `localLanguageFiles`, `localConfigurationFiles` and `oneDriveFilesMultiLangList` makes the pairing obvious at the call sites. In `UpdateLockFirmwareFiles`, the dictionary `actuallFWs` is keyed by lock type and holds the list returned by `UpdateFirmwareFilesForLockType`, so `firmwareFilesByLockType` describes it exactly.

I keep this purely to renames of locals. Each name is scoped to its method, so no other code can depend on it. The only references to fix are the declarations and their uses in the sync calls and the `Add` call. The existing comment says the dictionary is filled but never read. I leave that comment and the dictionary in place rather than removing it here, because dropping it would change the method beyond a rename. I also leave `GetConfigruationFilePaths` as it is, even though it is misspelled. It belongs to the OneDrive manager's API, so renaming it would touch another file. That should be a separate step, after checking who else calls it.

Since nothing changes at runtime, the ordering of the two sync calls, the `ConfigureAwait(false)` usage, the messages sent through `SendUpdateMessage`, and the per-lock-type try/catch all stay exactly as they are. There is no new behaviour to test. The useful check is that the build succeeds and that any existing tests around description and firmware updates still pass, confirming each local list still reaches the same sync call as before.